When a scheduled message delivery comes due and is handed back to the connection for sending, it is treated like a fresh submission and, still looking due later, gets put aside again instead of going out. Due scheduled jobs must send now.

Today Out(task) is the only way to hand a delivery task to the connection. Judging by its contract, a task whose send time lies in the future is stored for later. That suits a fresh submission. It does not suit the scheduler re-submitting a job that has come due, because that job is probably still marked as due later and loops back into storage. I am adding an Out overload with a storeForLater flag. When the flag is true, it simply calls the existing Out, so current callers keep their behaviour. When it is false, it skips the scheduling decision and sends now.

The send-now path must still go through CallOnSubmitRequest and honour the cancel flag, so subscribers can veto it as before. It then calls OutImmediately inside C.RunOnMainThreadSync with synchronized set to true. I still need to check that the scheduler calls the overload with false. A test should pin down three things: a due task with the flag false is delivered and not stored again, a cancelled submit sends nothing, and a true flag behaves exactly like Out(task).